The pages were reorganised into System Information, a single Licensing page, System Preferences and My Account. While the licence state is invalid, the page gate still lists the old pages, so the intended pages are no longer reachable. The allowed set should match the new pages.

While the licence state is invalid, the gate returns true only for a fixed set of ContentUrl values: Home, About, EditProductKey, ViewLicenceIssues, SystemSettings and UserAccounts. Every other page is refused. After the reorganisation, About is probably now SystemInformation, and the product key and licence issue pages are folded into one Licensing page. SystemSettings probably becomes SystemPreferences. Password editing lives on MyAccount rather than a general user accounts page. So the old names either no longer resolve, or they point at pages users cannot reach in that state. I am listing the new values directly and not keeping aliases for the old ones. That keeps the allowed set small and explicit, and MyAccount is narrower than the previous accounts page.

The comment under the condition still mentions About and user accounts, so it needs a look so it matches the new pages. I also need to check that the ContentUrl values and the page routes agree elsewhere. A test should confirm that each of the five pages is allowed while the licence is invalid and that another page, such as a content editor page, is refused.